The client registration screen gives wrong validation results when both CNPJ and CPF are filled in. A valid CNPJ is reported as "CNPJ Inválido" if the CPF is bad, and an invalid CNPJ can pass if the CPF is good. The "CPF Já Cadastrado" error or warning also reacts to a stale lookup result instead of the CPF just entered. Separately, a Conceito of 9 is rejected as "fora do intervalo" even though 9 is meant to be a valid value. Each document should be judged on its own, and 9 should be accepted.

Right now the CNPJ validator and the CPF validator both write their result into AV28Flg. When both fields are filled, the CPF call runs second and overwrites the CNPJ result. Everything later that reads AV28Flg on the CNPJ side then sees the CPF verdict. That covers the CNPJ duplicate lookup guard, the "CNPJ Inválido" error and the "CNPJ Já Cadastrado" warning. So a valid CNPJ next to a bad CPF gets flagged as invalid, and the reverse case slips through.

I could give each validator its own flag variable. The least intrusive fix, though, is to capture the CNPJ result in a local short right after the CNPJ call and before the CPF call runs. The CNPJ checks then read that local. The CPF checks keep reading AV28Flg, which at that point really holds the CPF result. If the CNPJ is empty, the local just carries whatever AV28Flg held before. That does no harm, because every CNPJ check is also guarded by the CNPJ being non-empty. Likewise, when the CPF is empty, AV28Flg still holds the CNPJ result, but the CPF checks are guarded by a non-empty CPF.

The second problem is ordering. The two CPF duplicate checks read AV49Existe: the SUPERVISOR-exempt error and the warning. But the pcr46f lookup for the CPF runs only after those checks. So they act on the CNPJ lookup's result or on some earlier value. I move the CPF lookup block unchanged to just before those two checks. Its guard stays the same: CPF non-empty, AV28Flg not 1, and INS mode or UPD with a changed CPF. With that, the error and warning reflect the CPF actually entered. I also update the comments about the shared flag and the check order so they match.

One side effect deserves a look. AV49Existe is shared between the two lookups. Before the move as well as after it, the CPF lookup runs before the "CNPJ Já Cadastrado" warning, so when the CPF lookup runs it can overwrite the CNPJ lookup's value before that warning reads it. I still need to check how pcr46f sets AV49Existe in that case before leaving the CNPJ warning as it is.

For Conceito, the range check rejects anything below 1 or above 5, so 9 always fails. The comment above the defaulting code already lists 9 as an expected value. I change the upper bound so that values above 5 are rejected unless they equal 9, and I fix the comment to say that 9 now passes. I considered widening the bound to 9, but that would wrongly let 6, 7 and 8 through. The insert-mode default that turns 0 into 2 stays as it is.

Tests should cover several cases. A valid CNPJ with an invalid CPF must give no "CNPJ Inválido" but should still block on the CPF side. An invalid CNPJ with a valid CPF must give "CNPJ Inválido". Each field on its own should behave as before. Entering an already registered CPF on insert should raise the error for a normal user and only a warning for SUPERVISOR. The same CPF on an update where the CPF has not changed should trigger neither. Conceito 9 and each of 1 to 5 should be accepted. Conceito 6 and negative values should give "Campo Conceito do Cliente fora do intervalo".